Two spots in the scene/icon loading code read awkwardly. In the icon loader, a variable called fileInfo holds the raw bytes of the image file. The scene PMX loader uses a throwaway local just to return it. Tidy both so the code reads honestly, with no behaviour change.

In the icon loading path, the result of File.ReadAllBytesAsync(fullHeadRes) goes into a variable named fileInfo and is then passed to tmp.LoadImage. The name suggests a FileInfo object, but the value is the raw byte array of the file. I'll call it bytes, which is what LoadImage actually consumes. The re-check after the await, the cache logic and the texture setup stay as they are. Only that read and its one use in LoadImage need renaming.

LoadScenePMX awaits LogicPMXModelLoader.LoadPMXModel(file, false), stores .gameObject in a local and immediately returns it. Returning the expression directly is equivalent and shorter. The await and the false argument stay, so behaviour is identical.

These are pure renames and inlining, so no new test is needed. Existing coverage of icon and scene PMX loading, if any, should still pass unchanged.